After saving or restoring a grid layout on the file transfer log page (and similar list pages), reloading the data doesn't reflect it. The page keeps using the layout config it fetched on load. Saving or restoring should take effect for later reloads in the same session.

Right now btnLayout_ItemClick sends gridView_FileTransferLog.GetLayoutString() to SavePageConfigAsync under "WorkShop.FileTransferLogs", and the restore handler calls DeletePageConfigAsync. Neither one touches _pageConfigurationDto, which holds the config InitData reads. If reloads here reapply _pageConfigurationDto?.Config the way the sibling forms do, then after a save or reset the grid probably snaps back to whatever layout was fetched when the page opened. The cached copy goes stale.

I'll read the layout string once into a local so the value sent to the server and the value cached are the same. After the save I'll replace _pageConfigurationDto with a new PageConfigurationDto holding that layout, and after the delete I'll set it to null. A null config should probably fall through to the default via the null-conditional read. I'd rather do this than refetch from the server after each action, because it avoids an extra round trip and keeps the same pattern the other pages get. I still need to check how InitData in this file applies the config. A test should save, reload, and find the saved layout, then restore, reload, and find no stored layout applied.